The LorsaTix.Base entity records do not build, because their BillDetail2 and BillDetail3 members refer to the detail types through a Properties namespace. These types should resolve within LorsaTix.Base, so the library compiles on its own. Empty defaults and setter behaviour must stay as they are.

This record exposes BillDetail3 and BillDetail2 arrays. The property types are written as LorsaTix.Base.Properties.BillDetail3 and BillDetail2, and the backing fields use Properties.BillDetail3 and Properties.BillDetail2. The detail classes probably sit directly in LorsaTix.Base, so the Properties qualifier points at something that does not resolve, and compilation fails. The simplest fix is to drop the qualifier. Inside namespace LorsaTix.Base the bare names bind to the sibling types. I prefer that to adding a using alias or a Properties namespace that exists only to satisfy old references. If a Properties namespace is still declared elsewhere with same-named classes, the bare names could become ambiguous, so I still need to check that.

The same edit belongs in every sibling record that carries these two arrays. It also belongs wherever ObjectState is qualified as Base.ObjectState, and wherever stale usings name assemblies the project no longer references. Behaviour must not move. Fields still start as zero-length arrays, and the setter still accepts null. A test should confirm the library builds, that a new record reports Length 0 on both arrays, and that assigning null reads back as null.